In the FTP command classes, the protected field that holds the parsed server reply (a ServerResponse) is named `connection`. The name suggests a network connection, but the field only carries the reply code and text. Code that reads `connection.Code` or passes `connection` into CommandError misleads anyone reading or extending the commands. The field should be renamed to say what it holds, and every command should use the new name. Behaviour must not change.

FtpCommand declares `protected ServerResponse connection` and creates it in its constructor. WaitResponse fills it by appending received text. Each command checks `connection.Code` against an FtpReply value. The listing, upload and download commands call `connection.Reset()` to clear the opening 125/150 reply before using the data channel. It passes the field to CommandError, and the SYST handler also reads `GetLineText`. Nothing is wrong with the logic. The problem is the name: it sits next to a real data channel (`dataCommand.DataChannel`), so "connection" invites confusion. I'm renaming the field to `response`, which matches its type and its role. I'm not adding an accessor or wrapping it, because the subclasses already use the field directly and only the name misleads.

Renaming a protected field breaks every subclass at compile time. That helps: the compiler will list each use site. I update the base class declaration, the constructor and WaitResponse, then the listing, SYST, rename, upload and download commands, and any others that reference it. I also need to check that no subclass already declares a local or field named `response`, which would shadow the base field or collide with it. The switch logic, error messages and the Reset-then-read order stay exactly as they are. No new test is needed beyond the existing ones. A build plus one run of a listing or transfer should show 125/150 followed by 226 still returning true, and a timeout code still producing the timeout error text.